The damage-formatting code that adds thousands separators uses an odd loop counter name, i2, in both of its loops, though no outer loop exists there. Tidy the naming so it reads plainly. The formatted output must stay exactly the same.

Both separator loops use i2 as their counter. One walks down from Damage.Length and the other from SeperatorStart - 1, each while the counter is above 0. Each inserts a comma at the current position whenever DigitsPassed reaches 3, then resets the count. The name i2 suggests a nested or second loop, but each loop here stands alone, so the name misleads a reader. Plain i is the usual choice and matches other loops in the project, such as the one in GetListIndex. This is part of a wider naming cleanup, alongside the rename of gDefenivePos to gDefensiveInformation elsewhere.

Only the identifier changes. The bounds, the DigitsPassed logic and the Insert calls keep their exact form, so behaviour cannot shift. I need to confirm that no other i is in scope in either method that would clash or shadow. A test should check that integer and decimal inputs format as before, for example values with three, four and seven integer digits, with and without a decimal part.